The user edit view no longer builds against the current Lorsanix framework and data contracts. It refers to the master application and role repositories and the checked-node tree controller by namespace paths that no longer resolve. It also uses data-state and data-manager command names that the framework no longer offers. The view should compile again and behave as before. Resetting a password stays possible only while an unchanged stored user is shown. The password group appears while a user is new or being edited. Checking or unchecking a role or tenant-access node marks the user as changed, so the change can be saved.

The view creates its own master session. It resolves IUserRepository for the data manager, and it resolves the application and role repositories through the partial names Data.Contracts.Master.IApplicationRepository and Data.Contracts.Master.IRoleRepository. The field for the tree controller is typed as Framework.UI.WinForms.Controllers.TreeListCheckedNodeController. These partial paths only work if the compiler can find a Data or Framework namespace relative to the enclosing TelviTo.WinForms.Common.EditViews namespace or its parents. The contracts and controllers now sit under Lorsanix. Other views that are being reworked at the same time already import Lorsanix.Data.Contracts.Master and the Lorsanix.Framework namespaces. So these references most likely no longer resolve.

I will write the full Lorsanix.Data.Contracts.Master and Lorsanix.Framework.UI.WinForms.Controllers paths on the fields and in the IoC.Resolve calls. A using directive would also work, but the file already writes these types qualified. Adding an import of the whole master contracts namespace could bring in names that clash with the types the view already uses unqualified, such as IUserRepository. Full qualification keeps the fix local and easy to read.

The second break is the data-state vocabulary. ShowDataStateCore enables CommandResetPassword when the current state is DataState.Browse. DataManager_DataStateChanged shows groupControlPassword for DataState.New or DataState.Edit. The role and tenant check handlers call DataManager.DataProcessing with XpoDatamanagerCommands.SetDataStateEdit. The framework now appears to name these states Exists and Modified, and the command AnyChange. I will map Browse to Exists, Edit to Modified and SetDataStateEdit to AnyChange. I will not redesign the logic, because the view's intent is unchanged.

Before I rely on that mapping I need to check two things in the framework. First, Exists must mean a stored record with no pending changes. If it also covers a modified record, reset password would become available in the middle of an edit, which the comment "nur im Ansichtsmodus" rules out. Second, AnyChange on a new user must leave the state at New and not move it to Modified. If it moved the state to Modified, the password group would stay visible, because Modified is also in its condition. But save logic that treats New and Modified differently could then try to update a record that was never inserted. With the old command, a check on a new user was probably handled the same way, so I want the new command to match. I should also check whether any other handler in this file still uses the old names, since the compiler will catch those anyway.

A test should cover the state transitions of the view. With a stored, unchanged user, reset password is enabled and the password group is hidden. With a new user or after an edit, reset password is disabled and the group is visible. Checking a role node, unchecking it, and checking a tenant-access node each mark the user as changed. On a new user, each of these actions leaves the state at New. The application and role repositories should also resolve from the view's session without error.